The members of the detail item that feed the equivalence and non-inferiority report sections have names that say nothing about what they hold: BoundedRange, TailBoundedRange, LowerTest, UpperTest, TTest, LciTest, and ResultA through ResultG. Because of this it is hard to tell which test produces which column of the ratio-equivalence table, and the statistic field has a different name on each test result type. I want these members to have names that describe the test they carry. The printed reports must not change at all: the same headers, numbers, formats and decisions as today.

Today this report section fills its header and one result row from several members of _detailItem. The header range text is built from TailBoundedRange.LowBound and UpBound, between two string-table entries. The row takes the interval from BoundedRange.CI.Value, formatted with NumberFormat2. It takes two Z statistics and their probabilities from LowerTest and UpperTest, using Rounding and Tolerance. The overall p-value and the decision come from TailBoundedRange. Nothing in those names says that TailBoundedRange holds the ratio equivalence bounds, which must be above and below 1, or that BoundedRange holds the difference bounds, which lie between -1 and 1. The input validation in Props2corr2014 shows this split clearly. The names are simply opaque.

I am renaming the members, not adding comments or wrapper accessors. Every caller then reads the meaning directly, and the same renames have to be made in every file that touches the item. TailBoundedRange becomes RatioEquivalence and BoundedRange becomes DiffEquivalence. LowerTest and UpperTest become RatioLower and RatioUpper. In the Props2corr2014 difference section, TTest and LciTest become NonInfLower and NonInfUpper. ResultA, ResultE and ResultG become McNemar, ChiSquareTest and SuperChiSquare. On the test-result types, ZValue and Cdf both become Statistic, PValue becomes Probability, and Parameter becomes NullValue. Probability, Decision, LowBound, UpBound and CI stay as they are, and so does PValue on the equivalence members. The type definitions, and any other file that reads these members, still need a look, so the build catches every reference.

The change has to keep behavior exactly the same. In this section, column 2 still reads the CI value of the difference equivalence, as it does today. Only the member name changes, and I am not changing which object it reads. The ResultCount <> 0 guard still decides whether anything is written. The column order and the format for each column also stay the same, and so does the AppendValues call with its eight values. Elsewhere, the McNemar probability check against -1.7E+308 and the strict comparison with Alpha keep the same logic. They now refer to the renamed member. The ChiSquareTest.NullValue <> 0 suffix condition also keeps its logic, and the footnote relies on the same value, so both places have to refer to the same renamed member.

A test should capture the full report text before the rename and compare it after. It should cover a nonzero ResultCount with known bounds, Z statistics, probabilities and decision, and check the header range text and all eight row cells. It should also cover a zero ResultCount, where nothing is written, and a McNemar probability of -1.7E+308, where column 7 stays Nothing.